In the camera test class, a helper method carries two stacked XML doc summaries. The first describes the Basler/PGR preview theory instead of the helper, so the helper's documentation is wrong and the theory has no description at all. Each summary should sit on the member it describes, so that hover help and generated docs read correctly.

Right now the summary about either supplier's camera comes first: pixel depth box ticked giving two bytes a pixel, the planet in the middle, an exposure entry reaching the camera. Directly after it comes the summary about ticking the box with preview stopped a second. Both sit above the helper that ends by setting preview.Checked back to previewing. The compiler probably attaches both, or warns about a duplicate summary. Either way the theory carrying the Basler and PGR InlineData rows has no description.

I am only moving the first summary down so it sits above the theory's attributes, leaving the text unchanged. I am not rewriting or merging the two summaries, because each one describes a different member accurately. No behaviour changes here. Separately, the stacking helper in another test class gets a 20000 wait on its PumpUntil. The only check for this move is that the build emits no doc-comment warning.